The claw-movement code in this screen's update logic is hard to follow. Each phase of the claw's motion (drop in from above, settle, rise, slide sideways) picks a new target point and builds a short path to it, but the local holding that target is called `temp` in three phases and `temp2` in one. Anyone reading or tuning the claw behaviour has to work out what those variables mean every time. The local should have a name that says it is the point where the claw comes to rest, consistently across all phases, with no change in how the claw moves.

Each branch of the claw state handling does the same job. It computes a destination vector, resets `WaitingTimeForClawMove` to zero and `movePositionForClawMove.t` to 0.0f, sets an `AddSpeed`, and fills `movePositionForClawMove.Vector2s` with a path that ends at the destination. It then stores that destination into `ClawStopPosition` and clears `IsSetClawStart`. In the first branch the destination takes the chosen `x` and a random Y between 625f and 640f. The path starts at `new Vector2(x, -200)` and overshoots 10 below and 20 above before settling. The second branch keeps `ClawStopPosition.X` and picks a new `y`, with a +30/-20 wobble. The third rises to a random 540f–580f height. The fourth slides to a new `x` at the current `ClawStopPosition.Y`.

The only real problem is naming. The destination is called `temp2` in the first branch and `temp` in the other three. Neither name says what the value is. `temp2` also suggests there is a `temp` nearby that it must be kept apart from, and in that branch there isn't one. Since every branch ends with `ClawStopPosition = ...`, the value is plainly the next stop position. I'll call it `stopPosition` everywhere, which ties it to the field it feeds. I thought about going further and pulling the repeated reset-and-assign block into a helper that takes the path and speed. That would change the structure of a large state machine and is a separate job. A plain rename keeps behaviour identical and the change easy to check.

Scope needs care. Each branch sits in its own block and declares its own local with `var`, so using the same name `stopPosition` in all four should not collide. I should still confirm that no enclosing scope in this method already declares `stopPosition`. C# rejects a local that shadows another local or parameter in an enclosing scope. I also need to rename every use inside each branch: the X and Y reads in the overshoot points, the bare uses in the path list, and the final assignment. Missing one would either fail to compile or, worse, pick up a differently scoped variable.

Nothing else has to change. The random calls (`RandomManager.Current.Next(180, 205)` and `RandomHelper.Next(RandomManager.Current, ...)`) run in the same order with the same bounds, so the random sequence and the claw paths stay exactly as they are. The comment about rising to 540..580 still describes the third branch correctly. `ClawStopPosition` and the other fields keep their names.

Because this is a pure rename, the main check is that the project compiles and the claw motion looks unchanged. If there is a test around this screen, the useful property to pin down is this: after each phase is set up, `ClawStopPosition` equals the last element of `movePositionForClawMove.Vector2s`. The first branch's path should also begin at Y -200. With a seeded random source, the computed positions should match before and after the rename.